The game is adding a storm hazard and a title screen that switches between the title art and a how-to-play picture. Both need a clear, shared way to express their states. The old save-type distinction between the words game and the shuffle puzzle is no longer used and should go.

This file holds the project's shared enums, such as LastState and ScenarioLevel. It also has SaveType, which separates WordsGame from ShufflePuzzle. The storm and title-screen behaviours being added elsewhere each need a small state set. Defining those states as enums beside the others keeps them discoverable and avoids bare booleans or integers. A storm is strictly idle or active, so StormState gets exactly two members, Sleeping and Storming. I use an enum rather than a bool so the scripts read clearly and can switch on the value. The title screen likewise toggles between ShowingTitle and ShowingExplainImg.

I am dropping SaveType because it appears to be dead. Before deleting it I still need to search the project for any references, including serialized or saved data that might hold its integer values. Since other files change too, the storm and title scripts should use these enums. Tests should pin down that a storm toggles only between the two states. They should also check that the title screen moves from ShowingTitle to ShowingExplainImg and back.